The config download and parsing code in this utilities namespace is hard to read because several local variables have names that are misspelled or misleading. The downloaded response is held in a variable spelled "respone". It is declared, set to empty and then reassigned, when it could simply be initialised. In the config loader, the two XPath strings are held in `_strNodePter` and `_strNodeValue`. Neither name says which list each path fills. I want these locals to have clear, accurate names, with no change in behaviour, so that the next person reading the config refresh logic doesn't misread it.

The download method builds a request, calls GetResponse, and reads the body into a string through a StreamReader. That string is then loaded into an XmlDocument, with XmlResolver set to null, and saved to Config._strConfigLocation. Today the reader and the string are declared as null and string.Empty, then reassigned on the next lines, and the string is named "respone". In the loader, if `_strFileLoc` exists, two strings hold XPath expressions. "AlririoCareCenter/NetworkPing/WebLink" feeds `_lstIPConfigList` and "AlririoCareCenter/GeneralUpdate/SupportModel" feeds `_lstModelList`. Both loops run under `_pConfigLock`. The names `_strNodePter` and `_strNodeValue` say nothing about which path is which. "NodeValue" is actively wrong, because it holds a path, not a value.

This is purely a naming cleanup. I will collapse the reader and response declarations into initialised declarations and call the string `strResponse`. I will rename the two path locals to `_strIPNodePath` and `_strModelNodePath`, matching the lists they populate. Every use must change with them: the SelectNodes calls and the IsNullOrEmpty guards in both try blocks. I keep the leading-underscore style used by the surrounding locals rather than inventing a new convention. A fuller refactor, such as wrapping the reader in a using block or dropping the empty-string initialisers, would also work, but it would change resource handling and mix behaviour with naming. I'm keeping this change to names only.

The odd ordering stays as it is. Each guard checks that the path string is non-empty after SelectNodes has already run, and the paths are constant literals, so the guard never fails. Reordering it isn't part of a rename. The lock scope, the Clear calls and the exception handling are all untouched.

These are locals, so no callers outside this method need updating. A quick search for the old names is still worthwhile in case any were copied elsewhere. Testing is about equivalence. Given a config file with several WebLink and SupportModel nodes, the IP and model lists should come back with the same trimmed entries as before. Given a stubbed response, the download path should still write the same XML to the config location and return true.